Options blocks read from a data file currently stop at the first line that starts with "*", as well as at "End". Any comment line placed inside a Begin/End block therefore cuts the block short, and the options that follow it are lost. Only "End" should close a block. Lines beginning with "*" should be treated as comments and ignored, so that annotated option files load completely.

Both Set(DataReader) overloads, the e04dgOptions one and the later one that reuses its Begin/End rules, read lines until one matches the end regex `^\s*(\*|End)`. A line whose first non-whitespace character is an asterisk therefore ends the block just like End, and every option after it is dropped without any warning. The fix has two parts. First, narrow the end pattern to `^\s*End` so that only End terminates the block. Second, inside the loop, pass a line to Set(string) only when it does not match `^\s*\*`, which skips comment lines but keeps reading. I could have filtered comments inside Set(string), but that method probably also handles single option strings set directly, so I would rather keep the comment handling in the block reader and leave the per-option parser alone.

Leading whitespace before "*" still counts as a comment, which matches the existing tolerance for Begin and End. A block with no End now reads to end of input, which the null check already stops. Tests should check that an option line after a "*" comment is applied, that indented comments are skipped, that End still ends the block, and that lines after End are not consumed. The comment above each method should also be updated to describe the new behaviour.